The battle tests have no check on the option screen's click mode (クリックで進める). With it turned on, each wait in a round should hold until the player clicks the screen, then move on. The headless test host also lacks the wait modal that this needs. Without coverage, the mode could break silently. A test should show the round pausing, advancing on clicks and reaching the next round's commands.

The existing battle tests only cover the default timing, where a round plays through by itself. Click mode should hold each wait of the round behind a wait modal, and a click on that modal should set view.isClickSkip so the round goes on. The headless scene setup in the Host builds BattleCanvas, the view and the script, but no waitCanvas. So I add a WaitCanvasControl canvas there and hold it in both the view's waitCanvas field and the control's view field. After that, a test can click "waitCanvas" by path.

The test turns the mode on through the UI path: Option, then BattleTab, then click/button1, then Apply. It does not set the flag directly, so the option screen wiring is tested too. It chooses Attack for the three inputs and runs the engine with no clicks. The battle should still be in ラウンド戦闘 with view.isWaitModal true. It then clicks waitCanvas up to 10 times until input returns. The checks are that more than one click was needed (one for each wait), that round is now 2, and that no exceptions were thrown. The option is saved data and could leak into other tests. So a finally block sets battleOption.click back to false and calls SaveData, even if an assertion fails.